This optimisation model file has gathered a lot of noise that makes it hard to read and review. Loops copy their loop variable into a second local for no reason. An array is allocated and then thrown away at once. An array length is written in a roundabout way. Construction results are kept in oddly named locals. I want the file tidied so the intent is plain, matching the cleanup going on in the simulation code. The model it builds, the objective, the MIP start data and the capacity requirement groups must stay exactly as they are today.

Most of the noise is one habit. Inside `foreach` loops, the loop variable is copied straight into a second local and only the copy is used. `ins` becomes `my_ins`, `res` becomes `my_res`, `cg` becomes `my_cg`, `ctg` becomes `my_transfer`, and `ccg` becomes `my_ccg`. None of these copies is ever reassigned. The three objective loops that add `d_var`, `e_var` and `f_var` to `CENTRAL_OBJECTIVE` use them, and so do the two `CG_Group` construction loops. So the copies do nothing. The only lambda involved is the `FindAll(x => x.CapGrouping_Level == 1)` predicate, and it does not touch the aliases. Dropping them cannot change which objects are captured or visited. In every case I use the loop variable directly.

There is one exception in the `CC_List` loop. The body already refers to `my_ccg` throughout. I rename the loop variable itself to `my_ccg` and leave the body alone. That gives the same result with fewer edits to lines that read fine.

Two allocations are pure waste. `prev_values` is set to a fresh `new double[prev_vars.Count()]`, and the next line overwrites it with the array returned by `Cplex_Model.GetValues(prev_vars)`. The comment there already admits the first array is thrown away. I delete that allocation and its comment. The other is `prev_vars`, which is sized as `vars_iter-1 + 1`, with a comment explaining that this equals `vars_iter`. I write `vars_iter` directly and drop the comment. The copy loop still runs `i` from 0 to below `vars_iter`, so the bounds still match. When `vars_iter` is 0, both forms give an empty array, so nothing changes there either. The remaining comment above, which says `prev_vars` holds exactly `vars_iter` entries, now matches the code on its face.

Next is the `CR_Group` built in the capacity requirement loop and stored in a local named `och`. The name tells a reader nothing. The obvious alternative is to drop the variable and keep only the bare `new` expression. The constructor is probably where the group links itself to `the_cap_group` and `my_cp`, so the call has to stay either way. I rename the local to `Added_CR` instead. That matches the nearby `Added_Conceptual_Group` pattern and makes it clear the object exists for its side effects. The arguments stay identical, including the `std_cr_c[my_cp.CPA_Type - 1]` lookup the comment above it describes.

The rest of the codebase is getting the same treatment. Placeholder `ContractedCap` and `CapGrouping` objects that are created and then immediately replaced are going away. Alias copies in the netting and contract loops are going away. An unused `samples` array and a redundant cast and `.ToString()` are being dropped. Nothing in this file depends on those spots, but I will keep the style consistent. Nothing else needs to change to go with this file. No signatures, fields or public behaviour move.

Since this is meant to preserve behaviour, a test should pin down equivalence. On a fixed data set and seed, the built model should have the same number of `CG_Group` and `CR_Group` objects with the same IDs. `CENTRAL_OBJECTIVE` should have the same terms. After a solve, `prev_vars` should have exactly `vars_iter` entries, and `prev_values` should have the same length and values as before. The final objective value should match a run of the current code.